Hours are not rounded up to the configured time increment correctly. With a 0.25 increment, 1.6 hours should be saved as 1.75, but any fraction of 0.5 or more is mishandled. Also, changing only the start time or only the stop time of an entry uses a zero for the other value. Saved hours should match the increment, and single-field time edits should work.

In the rounding branch, `returnhours` comes from `Convert.ToInt16(hours)`. That rounds to the nearest whole number instead of dropping the fraction. So 1.6 becomes 2 and `painting` becomes -0.4, which breaks the chip arithmetic after it. I'll use `Math.Truncate` for both the whole part and the fraction. `painting_chip` also goes through `Convert.ToInt16` of a double division, which rounds again. I'd rather work in whole hundredths. I'll round `100 * painting` into `chips` first, so a binary value like 60.0000001 can't throw off the `%` against `chips_set`. Then I'll take `painting_chip` as the truncated quotient of `chips / chips_set`. The even-match check on `chips == 0` stays as it is. The cases to watch are fractions just under or on an increment boundary, and an increment of zero, which goes down the other branch.

In the update path, `dblStartTime` and `dblStopTime` start at 0. Each is filled only when its own field is dirty, so editing just the stop time leaves the start at 0, and the reverse. I'll compute both whenever either is dirty, and keep the -1 value for an empty string. A test should add 1.6 hours with increment 0.25 and expect 1.75. It should also cover add, list, update and delete on a basic entry.